The Player's three movement receivers (run, walk, swim) each repeat the same block setting all three Animator bools by hand. Adding a movement or renaming a parameter means editing every copy. I want one place to own this mutual exclusion, with behaviour unchanged.

Today RunActive, WalkActive and SwimActive each fetch the Animator with GetComponent and set the "Run", "Walk" and "Swim" bools, with exactly one true. The comment says PlayerIsOnLandOrWater's messages call them, probably by name, so the three public methods have to keep their names and signatures. I'm keeping them as one-liners that delegate to a private SetMovement(string). It loops over the three parameter names and sets each to whether it equals the requested movement. That keeps the "exactly one on" rule in a single spot.

An enum or Animator hash IDs would be tidier. But the strings are already the parameter names, and an enum would touch more than I need. The order of SetBool calls stays Run, Walk, Swim, as before. A string not in the list would turn all three off, but only the three wrappers call it. A test should check that after each receiver fires, only its bool is true in the Animator.